When a paper-package download fails, the error the user sees is sometimes not the real download error. The status update inside the catch block can throw over it, or it runs when no package was ever obtained. Users should always see the original download error.

Right now the catch block around the download always calls iReadPaper.UpdateDownLoadStatus with SelectedEpId and iPackageID to mark the package DownloadError. Its callback rethrows ex1 if the update itself fails. That has two effects. If the download fails before a package ID is obtained, iPackageID is still 0, and we send a status update for a package that doesn't exist. If the status update fails, its exception replaces the original ex, so the user sees a database or service error instead of the actual download problem.

I'll guard the update with iPackageID != 0 and make the callback ignore ex1. Then `throw ex` always reports the original failure. Wrapping the call in its own try/catch would be the other option, but the callback already carries the failure, so dropping the rethrow there is simpler. A test should check two things. A failure before a package ID is assigned must skip the status update. A failing status update must still surface the original download exception.